When a buyer comes back to the shop's answer page with the debit form closed, the payment answer looks up whatever debit account belongs to the holder named in the request and answers or rejects it. It should only touch the account this same visit just registered, never another client's.

Today the public saveDebitAccount web method on the debit page resolves the client id and saves the account. Nothing records which visit did this. Later, the GetDataTransaction page methods (in the shop page, in Cliente_WompiRecurrente, and in the processDebitAccount path) call getByClient with the gym and the holder or identification taken from the request. Whatever comes back gets answered or closed, so a visit that names another holder closes that holder's account.

I'll record "cdgimnasio:_Id" in the session at the point where saveDebitAccount settles the client id. Each answer path will call getByClient only when that session value matches the gym and holder it is about to act on. Otherwise it gets null and falls into the existing rejected-answer branch, which is probably the intended outcome for a stranger's account. Static page methods only see the session if they declare EnableSession = true, so both saveDebitAccount and every GetDataTransaction need that. I prefer this to adding a token column, because the session already ties the two requests together. A second registration in the same visit overwrites the first, so only the latest account is covered. The test should have two buyers register, then close with the other holder through both Shop and WompiRecurrente and assert that account is not REJECTED. Closing with the visit's own holder must still produce REJECTED.